When financial years are saved from the year-setup grid, each new Acc_Tbl_Year record gets its generated YearID, name and dates, but the year number typed in the grid's ID column is never stored. That number should be saved with the record, so the number the user entered is kept.

The save loop builds each new Acc_Tbl_Year from a grid row. It sets YearID from MaxCodeOld, which is the larger of this.MAx() and the previous code plus one. It copies YearName from Col_Name and DateFrom and DateTo from Col_DateFrom and Col_DateEnd. The value in Col_YearID is read nowhere in that block, so YearNo stays at its default. YearID is an internal key that can drift from the number the user sees, and code that reads YearNo probably gets nothing useful for newly added years.

I will set accnew.YearNo from Col_YearID with Convert.ToInt32, the same way the other cells are converted. I won't reuse MaxCodeOld for it, because that would throw away what the user typed. An empty cell converts to 0 only when its value is null; an empty string or DBNull makes Convert.ToInt32 throw. Other places that save or edit years still need a look for the same gap. A test should save a new row and check that YearNo equals the grid value while YearID is still generated.